Company detail pages are never fetched, so their fields stay empty. The link built from the stored relative company URL comes out malformed: a second host is glued in front of an address that is already absolute. Each company's detail page should be requested from its own proper address.

In Rule_GetCompanyInfoEntity the stored sCompanyUrl is relative and begins with "../b2b/". The code swaps ".." for the host of the search pages, trims the result and so already has a full absolute URL in tem_sCompanyUrl. It then prefixes another host string to build sCompanyUrl1. The result is two scheme-and-host parts run together, so Main_GetWebFileToHtmlNode is asked for an address that cannot point at the detail page, and every field parsed from theHtmlNode comes back empty.

The fix is to pass tem_sCompanyUrl through as sCompanyUrl1 and keep the GBK fetch as it is. Stripping the second host is smaller than reworking the Replace, which already produces the right form. One edge case stays: Replace swaps every "..", not just the leading one, so a link with ".." later in it would still be changed. That probably never happens with these links, but I should confirm it. A test should check that a "../b2b/…" link becomes one absolute URL with a single host.